The bottom sheet's drag handle stretches across the whole header instead of showing as a small pill. It should keep its own width and height, 44 by 4 in the default test setup, and sit centred in the header. Otherwise it reads as a solid coloured bar, not a handle.

Right now `_dragHandle` is added to `_header` with layout bounds of 0.5, 0.5, 1, 1 and `AbsoluteLayoutFlags.All`. Under that flag the width and height are proportional too, so 1 by 1 means the handle takes the full header size. The centring position is meaningless, and the handle's colour and corner radius fill the whole header. What I want is a centred position with an absolute size. So I'm keeping the proportional 0.5, 0.5 position and switching the flag to `PositionProportional`. The size becomes the handle's absolute dimensions, held in `value11` and `value12`. Those names are unclear, but they are probably the drag-handle width and height from the theme variables.

I could give the handle a fixed size and alignment some other way, but keeping it in the AbsoluteLayout with proportional position is the smallest change and still centres it for any header size. In the existing sheet test, once the sheet is open, I'll find the single AbsoluteLayout header in the body and take its first child. I'll assert that its rect is ((header.Width − 44)/2, (header.Height − 4)/2, 44, 4). That checks both the size and the centring.